Shoppers who have no cart yet in a store should get a new one without error. Today creating the cart goes through the generic insert of the whole cart object, which probably includes SubTotal. SubTotal is not meant to be stored; it is computed from the cart's items when the cart is read.

When no cart exists, the helper builds a ud_eStoreCart with a new CartGuid, the store and user guids and Created set to UtcNow. It then calls Db.Insert(typeof(ud_eStoreCart), cart). That insert probably maps every public property to a column, and SubTotal is one of them. SubTotal has no stored backing: GetCart computes it as Cart.SumItems aliased as subtotal. So the insert either fails on a missing column or stores a value that nothing keeps current. The fix is to write the row with an explicit Db.Execute that names only cartguid, storeguid, userguid and created, passing the values as named parameter pairs.

I could instead try to tell the mapper to skip SubTotal. I don't know whether the mapper supports that, and the explicit statement keeps the rule local and obvious. Dropping the property is not an option, because readers of GetCart rely on it. I'll also update the class comment so it says SubTotal is the sum of the items at current prices, computed at read time. The cookie and the returned Cart stay as they are.

A test should cover a user with no cart: it should create exactly one row with those four values and set the cookie. GetCart on that empty cart should then return a sensible subtotal. I still need to check how Cart.SumItems behaves when the cart has no items, since a sum over no rows may come back null.